MaterialTableManager reaches its settings and lookup data through private alias properties with meaningless names, such as D7VBWQ3LcH, wRCBlTtptB and Fr5BL0jNWb. This makes the filtering and row-building logic hard to read and maintain. The code should refer to the backing fields directly and behave exactly as it does now.

Today MaterialTableManager declares expression-bodied properties that just return its fields. D7VBWQ3LcH returns _materialSetting, qCsBnDKrtS returns _statisticsHandlers, wRCBlTtptB returns _categoryIndexes and Fr5BL0jNWb returns _tableSetting. Both GYOBpJnyRo and _llzIds return _numbers. Calls like the pipe-system filter and CreateRow's MaterialGroupKey construction go through these aliases, so a reader has to chase each one to learn what it means. I'll delete the alias block and point every use at the real field. In this file that covers the SelectPipeSystem check and CreateRow's _categoryIndexes and _tableSetting.Cols. The list of already-counted pipe and fitting ids gets the name _llzIds directly, with a doc comment, since an alias by that name already returns it.

The partial-class files that use D7VBWQ3LcH or qCsBnDKrtS must change together, or the build breaks. I'll keep the many other odd-named method wrappers for now to limit the scope. This is a pure rename, so behaviour must not change. An empty SelectPipeSystem still lets every system through, and existing material-table output should match exactly. A regression run over a sample model should confirm that.